Enemy movement snapshots cannot yet be built directly or shrunk for the network. The batcher needs to turn each snapshot into its compact wire form and back, so that enemy positions and facing reach non-server clients cheaply and can be interpolated there.

EnemyMovementSnapshot currently exposes EnemyId, Tick, Position and Rotation as get-only properties with explicit field offsets, but it has no constructor to fill them. It also has no path to CompressedEnemyMovementSnapshot, which keeps only an id, a tick, X and Z, and a single yaw byte. The batcher needs that path to send compressed batches. On the receiving side, the compressed struct's Decompress builds a full snapshot through a four-argument constructor, so that constructor is what I add first.

For Compress I run Position through the game's CompressedPosition conversion and copy its x and z. This matches the compressed struct's note that height is dropped. Yaw maps from 0–360 onto 0–255 with rounding. Decompress scales by 360/255, so the two mappings are inverse. A yaw close to 360 rounds to 255 and comes back as 360, which is the same as 0, so that case is fine. Pitch and roll are lost. A test should round-trip a snapshot and confirm that the id and tick survive, x and z stay within CompressedPosition precision, and yaw stays within about half a step of 360/255 degrees.